The card width and table spacing values live in fields named yo and zd. These names say nothing, so the CardWidth getter and setter and the TableSpacing property are hard to follow. The fields should carry names that say what they hold, so the layout, serialization and property code reads plainly. Behaviour must not change.

Today the CardWidth getter returns ClientRectangle.Width minus twice CardSpacing in SingleCard view, and otherwise returns yo. The setter stores a changed value in yo and calls Relayout only in CardView. TableSpacing reads and writes zd, throws ArgumentOutOfRangeException on an invalid value, and does not lay out again itself. I am renaming yo to cardWidthValue, which fits beside cardSpacingValue, and zd to tableSpacing. I am not adding wrappers or aliases. The rename is purely mechanical, and keeping an old name around would leave the confusion in place.

The rename has to reach every user of these fields. That includes the card placement loop that advances point.X, the row-height pass that adds spacing when the table changes, the layout writer that skips the defaults 250 and 4, and the reader defaults. The code comment in the setter also needs the new name. A compile catches any use I miss. A test should check that CardWidth and TableSpacing still round-trip through the saved layout, and that the defaults still produce no entry.